Every window keeps its background image in a field called `ae`, which tells a reader nothing. Readers of any window class have to work out what it holds. The field should have a name that says it is the window's background. Each window's layout and behaviour must stay exactly as it is.

In this window's constructor, `ae` is filled from ImageSpriteStack with "win_bg", sliced, sized to 620 by 120, made mouse-enabled and added as a child. The window's width and height then come from its width and height times its scale. The same opaque name appears in many other windows: the rating list, inventory, endless mode, donate, party and promo screens. It is probably declared once on a shared base class, so it can't be renamed in a single file. I'll rename the declaration to `_background` and update every use across all windows, not wrap it in a new property or alias. An alias would leave two names for one field and keep the confusion.

This is a pure rename. The sprite names, sizes, scale maths and addChild calls stay identical. The compiler catches any use I miss. I still need to search for places where `ae` is used by reflection or as a string. A quick visual check of each window's size and placement is enough to confirm nothing moved.